The table viewer misbehaves in several places. Hovering a number column (a Lookup column with no dictionary) throws. Clicking the header after scrolling toggles the row hidden beneath it. After the row count changes, filtered rows map to stale or wrong data rows. When printing, the frame spills past the table, disabled check boxes use the screen width, and header text drifts into the top margin. The tooltip is never disposed with the control. Clicks, hovers and printed pages should match what is drawn, so users act on the right rows and get clean printouts.

Several separate faults live in this control, and I want to fix them together because they share the same row and width bookkeeping. The smallest is in the constructor: the tooltip is built with no container, so it is not disposed along with the control's components. Passing components ties its lifetime to the control.

The hover text in OnMouseMove has two branches that should match PaintOne and GetAsText. A column with a lookup table indexes it. Everything else is cast to string. A Lookup column without a dictionary holds plain ints, and that cast throws as soon as the mouse passes over it. I will add a branch for ColumnType.Lookup with no table that formats the int, which is how such a column is meant to read as a number.

GetCellAt starts y one pixel above the header's bottom edge, minus the scroll value. It only rejects points outside the client rectangle. Once a row is scrolled up under the header, PaintAll clips it there, but GetCellAt still reports it, so a click on the header toggles an invisible check box. I will also reject any yAt above ClientRectangle.Y plus fixedRowHeight. Then whatever the header covers counts as no row. Clipping the row list instead would be more work and would duplicate what the paint code already decides.

The row mapping is the subtle part. UpdateVisibility allocates visibleRows only when it is null, sized to nRow at that moment, and nothing ever clears it. If EndInit runs again with more rows, or UpdateRowCount shrinks or grows the table, the old array stays. It is either too short, which overruns, or it is stale, so GetCellAt maps visible index r to a data row from an earlier filter while nVisRow says everything is shown. EndInit and UpdateRowCount both reset nVisRow to nRow, so they should also null visibleRows. That way the index is used as is until the next UpdateVisibility, which now reallocates whenever the array is shorter than nRow. Keeping a larger array is fine because only nVisRow entries are read. I will update the GetCellAt comment to describe when the mapping is null.

Printing has three faults. DrawRectangle takes a width and height, but the frame passes marginLeft + printWidth and marginTop + pageHit, so the frame grows by the margins. It should just be printWidth and pageHit. In the Select branch, the gray fill for disabled boxes and the check box centering use columns[c].width, the screen width, even while printing. The local width is the cell's width in either mode, so both should use it. The text helper assigns rect.Y from a centering formula that ignores rect's own Y, so text is placed relative to the top of the surface. On a printed page with a top margin, the header text lands in the margin. The fix is to add the offset to rect.Y, with the constant changed from 3 to 1. For a rect at y + 2 with height 14 and one 12-pixel line, text then starts at y + 3.

Tests should build a viewer with a Lookup column that has no dictionary and a Select column. They should check that filtering, rebuilding with more rows, filtering again and then calling UpdateRowCount shows the plain indices. They should hover a number without an exception and confirm that a press on the header after scrolling by one row leaves row 0 unchanged while a press just below it toggles row 1. For printing, they should read pixels to check that the gray frame stops at the column total and the header plus rows, and that header text sits inside the header row.